Smoothing a long freehand stroke (five or more points) produces segments with an end point and two control points, but they are tagged as quadratic curves. Code that reads a path, such as point extraction, then handles them as one-control-point curves and drops a control point. Cubic segments should be labelled as cubic. The path step kinds should also get plain geometric names rather than drawing-call style ones.

In the cubic smoothing routine, each full chunk becomes an element tagged AddQuadCurveToPoint, carrying chunk[3] as the end point and chunk[1] and chunk[2] as controls. The point-extraction switch in this file treats AddQuadCurveToPoint as one end point plus one control at Points[1]. So for those segments the third point is silently lost, and anything that renders or measures the path probably sees a quadratic curve. The fix is to tag those elements as cubic. I am also renaming the enum members. MoveToPoint, AddLineToPoint, AddQuadCurveToPoint and AddCurveToPoint become Move, Line, QuadraticCurve and BezierCurve. The old names read like platform drawing calls and made the wrong tag easy to miss.

Renaming the members breaks every reference at compile time, so the extension methods and the shape-type check here must all switch to the new names. That check needs both a move and a line. Its logic stays the same, and only the member names change. Other consumers, such as renderers, still need a look. A test should check that six points smooth to Move, BezierCurve, Line, Line. It should also check that the cubic element holds the end point first, followed by both control points.